The login screen should show the latest recorded weight of the last user who logged in, or "？" while that user has chosen to hide their weight. "Latest" means the most recent measurement date, not the last row entered. Nothing checks this today, so a regression could leak a hidden weight or show a stale one without being noticed.

I want a data-level test that drives the real login form, not a helper in isolation. The form reads the last login ID from the application settings. So the test reaches My.MySettings.Default through reflection and sets APPconfig_LoginID to "taro". It then builds HealthCare.Frm_Login and runs SetUserList through the existing Run helper. I still need to confirm that Run hands back the weight text SetUserList produces. If it does not, SetUserList or the helper has to change so the test can read it.

For the edge cases, I save the 3/5 weight before the 3/1 weight. The test only passes if the newest date wins, not the last row inserted. I first check that the fresh user gets "？". Then I set 体重表示 to FALSE in ユーザ情報 and check that "70.4" appears. Finally I dispose the form and clear the login ID so the shared setting does not leak into other tests.